The run tests collect power-ups by calling the pickup's effect straight away, so they never check that the player actually touching a pickup collects it. The black hole's pull on black obstacles, with points from the multiplier, is never exercised either. Power-up tests should collect pickups the way play does, by the player touching one, and the black hole test should show that a black obstacle where it opens gets sucked in and scores. The summary comments also point at numbered job entries, and they should describe what is tested instead.

Today the test helper Collect takes a pickup from the pool, placed at an offset from the player, sets its type and calls ApplyPickup directly. That skips the collision path entirely, so a broken trigger or a broken readiness check on the pickup would still pass. It also returns nothing, so the power-up test cannot follow anything the effect does to the world. For the black hole, the test checks that the flag turns on and off and that the collected event fires, but nothing of its pull.

I'll grow the pickup far from the player, at Vector3.one * 50f, so nothing touches it early, and wait with RunUntil for pickup.isReady. Then I move it onto the player and wait until it deactivates, which shows it was collected by touch. For the black hole I need a black obstacle to be there when the hole opens. So Collect takes a withBlack flag and spawns one at the player through SpawnAtPlayer. That helper needs a new faded parameter passed through to obs.spawn, because until now it always passed false. I'm not sure what that second argument of spawn does, so I should look at Obstacle.spawn before relying on it. The helper returns the obstacle, or null when there is none. I chose this over building a separate black hole test so that every power-up goes through the same touch path.

In the power-up test I pass withBlack only for BlackHole. After checking that the effect is on, I assert that the black obstacle goes inactive and that p.getScore() reaches 1 within 0.5 seconds, or that black is null. The event, sound and expiry checks stay as they are. I'll also rewrite the class summary so it names the jobs a run covers in plain words instead of job numbers.